Monthly summaries currently estimate work time for months before a user's first time entry. A summary for such a month shows expected hours the user was never recorded for, so overtime goes negative. That falsely lowers the running total. Recording should start in the month of the first entry. Earlier months should show no estimated work time, and their total overtime should stay at the user's previous overtime.

The per-user helper in SummaryService has an Estimated(date) method. It already returns 0 when there is no workday for the date, when the workday is null, or when HasToWork is false. Otherwise it goes on to check official holidays. Nothing ties it to FirstEntry, although that field already sits on the same object. As a result, any month before the first entry still gets the full expected hours. I'd rather cut this off at the source than filter months in the summing or search code. Estimated is the single place every day's target comes from, so one guard covers monthly totals, daily rows and the running overtime alike.

The bound I want is the first day of FirstEntry's month, not FirstEntry itself. Days earlier in that same month must still count toward the estimate, because recording starts in that month. The test is strict less-than against that first day. I also want to update the class summary to say no work time is estimated before that month. A test should load a month before the first entry, such as April for a user starting in May. It should assert EstimatedWorktime is 0 and TotalOvertime equals the previous overtime, 2 in that data.